Saved land state never comes back on later launches. Start only loads saved values when the "FirstStart" pref reads "false", but saving writes a differently named key. So every launch resets each land's Now_* values to Base_*, and players lose their map progress. Saving should make the next start load that state.

In LandPartSettings, Start checks PlayerPrefs.GetString("FirstStart") == "false" and calls LoadGame only in that case. Any other value resets the Now_* fields to their Base_* values. SaveGame ends by writing "FirstStartGame" as "false", a key Start never reads, so the check stays false unless something else sets "FirstStart". The comment above the check even notes this mismatch. I'll make SaveGame write "FirstStart", the key Start already reads. I won't rename the read side, because another component in a battle scene probably uses "FirstStart" as well: a map test sets it to "false" before loading Battle_1 and expects the saved level and gold back. I'll also reword the comment so it no longer describes the mismatch.

I still need to check whether any other code reads or writes "FirstStartGame", and whether old saves that hold only that key matter. A test should save the lands, restart the scene, and check that the Now_* values and the per-land LPS_ID* prefs come back, not the Base_* values.